In the sales-invoice print screen (MNTPRINTFV), the DAA print entry (BDGDAAALL) is only checked for the case where no invoice is ticked, where it asks for a selection. We never confirm that, once an invoice is ticked, it really opens the excise model of that invoice's DAA. Issue 46 is about exactly that substitution. A regression would send the wrong report, or none, for the documents users mean to print.

Today the test opens MNTPRINTFV and runs Execute. It prints BDGDAAALL with nothing ticked and asserts the single message "No se han seleccionado registros." It stops there. So the test name describes only the guard, not the behaviour issue 46 is about: the handler prints, in place of BDGDAAALL, the excise models of the DAAs linked to the ticked invoices. I want to keep the empty-selection assertion as the first step, then tick the row whose NFactura is FV036-1 and print again, expecting no messages this time.

I can't read the printed output, so I'll check the ReportViewer the print leaves among the shell's MDI children. I take the last one and read its mReportManager field with the Ayudas.Campo helper. Its ReportSource should be named BDGMODELO501, the export model. Its RecordSelectionFormula, lowercased to ignore GUID casing, should contain the fixture DAA's id e7100000-0000-0000-0000-000000036501. That pins down both which model is chosen and which record it filters to. The fixture invoice and its linked export DAA probably need to exist in the seed data, and that still needs a look. Last, I'll rename the test and trim the header comment so they describe the print itself.